The GUI screens that fetch their textures through the layout manager's texture manager (the radio button's checked and unchecked images, separators, window backgrounds, HUD icons, cancel-button states) need to reach that manager the way the rest of the code now refers to it. The aim is to have these screens build and show the same images without changing how they look.

Right now the radio button's two display elements, the 3x3 "checked" background and the plain "unchecked" circle, get their icon_data through the fully qualified UGUI.UGUI_Manager.layout_manager.m_textures_manager. Other screens use the same long form, except one that already writes plain UGUI_Manager and casts the result to UnityEngine.Texture2D. It looks like the manager is now meant to be named without the UGUI prefix, so the qualified form is probably wrong or at least inconsistent. I will use plain UGUI_Manager in every place. I will not add a using alias or rename other types. UGUI_DisplayElement3x3Bitmap, UGUI_DisplayElementBitmap and the positioning enums keep their UGUI qualifier, since only the manager reference is in question.

The texture paths, states, rectangles and slicing borders stay the same. The cast in the item-request button also goes, which assumes get already returns what icon_data expects. I still need to check that. Every file that uses the old qualified path has to change together, or the code stays inconsistent. A build check is the main test. After that, the radio button should still show radio_button_active when checked and radio_button when unchecked.